The calibration loaders place the photo object incorrectly on machines whose locale uses a comma as the decimal separator. The calibration files always write numbers with a dot, such as 2.5. Under a comma locale the current parsing either fails or reads the value as a different number, so the position, focal distance and rotation come out wrong. PiramidAutoScript, TranslateX and Quad_auto_script should all read these files the same way on every machine, whatever its regional settings. A project that is shared across countries should not need each user to change their OS locale to work.

In PiramidAutoScript, Start walks the child nodes of the calibration XML. For each known name (focalDist, pp_0, pp_1, pos_0 to pos_2, R_0 to R_8) it calls float.Parse on the node's InnerText and sets the matching found flag. The two-argument overload is never used, so every value is parsed with the thread's current culture. TranslateX has a comment that says this outright: the file's decimal separator has to match the machine's locale. Quad_auto_script does the same thing on tokens taken from a whitespace-split text file.

The files themselves are culture-independent and always use a dot. Under a locale where the dot is the group separator and the comma marks decimals, "2.5" does not fail to parse. It is accepted and read as 25. That makes the bug quiet: the found flags are still set, the FOUT BIJ INLEZEN error does not appear, and the object just lands in the wrong place. A wrong value in the rotation entries also skews the matrix.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. One option would be to set the thread culture globally at startup. I don't want that, because it touches unrelated code, and TranslateX also runs Start in the editor, so it would change editor behaviour. Another option is float.TryParse, but that would change how errors are handled, and the goal here is only to fix the format. For PiramidAutoScript that means all fifteen parses: focalDist, both principal point values, the three position values and the nine rotation values. Missing even one leaves a value that depends on the locale. The found flags and how the matrix is filled stay as they are.

The same edit goes into TranslateX and Quad_auto_script so that all three loaders agree. TranslateX's comment about the current culture needs to be rewritten to say the file uses a dot whatever the locale, since the old wording would become false. Quad_auto_script reads fixed token indices 2 to 30. Only the parse call changes there; the indexing stays the same.

On edge cases: integer-looking values such as "1" or "-1" parse the same under any culture, which is why the existing tests do not catch this. Negative signs and exponent notation work under the invariant culture. A file written with a comma would now be misread. That is acceptable because the format uses a dot, and matching the file format is the whole point of the change.

For tests, each of the three Start tests should run once under a made-up culture with "," as the decimal separator and "." as the group separator. The helper should restore CurrentCulture in a finally block so other tests are not affected. I'll change pos_1 from 2 to 2.5 and check that the placed position is (-1, 2.5, 3). The old code would give 25 in that case, so the test clearly tells the two behaviours apart. For Quad_auto_script the same substitution is made in its token text. Building the culture by cloning the invariant one keeps the test independent of which cultures the machine has installed.